The art-work list test checks recovery from a failed next-page pull while the server is down. It never checks that the "加载中" loading tip goes away afterwards, though the other list tests do. Every paged list should be held to the same recovery behaviour, without copying the same steps into each test.

In this test, a swipe brings the art-work list to 10 works. The test then takes the server down, drags UIArtWorkList_ScrollView, brings the server back, drags again and expects 17. That checks the second pull loads the page. It never asserts that "加载中" is off the screen after the failed pull, so a tip stuck on the screen would pass. The home, collection and my-art-work tests repeat the same five steps with the assertion, copy for copy.

I'll put the sequence on Phone as one helper that takes the scroll view name. It sets Server.Down, drags, clears Down, asserts the tip is gone, and drags again. Each test calls it with its list name, this one included. This list then gets the missing check, and the four copies can't drift apart again. The counts after each call stay in the tests, because they differ per list. The art-work test still expects 17, and it may now fail if this list leaves its tip up after the error.